Code across the project builds fixed vectors by hand, such as a zero position, a zero offset or the unit left and right axes, instead of using Unity's built-in named vectors. This is noisy and makes intent harder to read at a glance. Swap these hand-built literals for their named equivalents so the code reads consistently. Gameplay behaviour, shot angles and the floating "+N" text must stay exactly as they are.

In BallHome, the fallback shot directions angle15 and angle165 are made by rotating new Vector3(1f, 0f, 0f) and new Vector3(-1f, 0f, 0f) by -10 and 10 degrees about Y. The floating "+ N" message is passed a new Vector2(0f, 0f) offset. Those literals are exactly Vector3.right, Vector3.left and Vector2.zero. I'm swapping in the named constants because they state what the value means, the unit axis or no offset, rather than making a reader parse components. Since the values are identical, the rotations and the later normalize give the same results.

The other files get the same treatment. BoarderItem sets zombie localPosition and the coin floating-text offset to zero. Boarder initialises leftBottomPos to zero. JalnovexUtil passes the viewport origin to ViewportToWorldPoint. I leave non-trivial literals alone, such as the (1,1,0) viewport corner and the Euler rotations, because no named constant matches them. There is no behaviour to test beyond a quick check. Ball launches near the wall limits should pick the same fallback directions, and the floating texts should appear where they did before.